When a story opens part-way through (a non-zero "CurrentPage" extra), the cover page is still built as a neighbour of the starting page, and it starts its sound even though it is off screen. Only the page actually on screen should start its audio.

The activity reads the start index from the intent extras into currentIndex and hands the pages to StoryPageAdapter. The ViewPager builds pages next to the visible one ahead of time. The cover view calls OnBecameActive at the end of BuildUI without any condition, so a cover built as a neighbour begins playing at once. The page change listener's OnPageSelected only looks up the previous and next views by tag.

I want the activity to expose a DisplayPage value. It is set from currentIndex before the ViewPager is created, and updated to position first thing in OnPageSelected, by casting viewPager.Context to StoryCarouselPageActivity. The cover can then check DisplayPage against 0 before activating. This fits better than working it out inside the adapter, because the ViewPager decides on its own when to build views. Setting DisplayPage early matters, because neighbours can be built during the first layout. A test should open the story at page 1 and check that the cover stays silent until someone swipes back to it.